The `utility` web service partial classes still live under the old `MiteRen.ws` namespace, while the project is moving its web-facing code to `SecondOpinion`. Mixed namespaces make the partial class split across two namespaces, so its parts no longer merge. This file's partial should move to `SecondOpinion.ws` along with the rest, keeping referral updates and their SignalR notifications working as before.

This file declares part of the `utility` web service in `MiteRen.ws`. In the referral-editing methods it calls `MiteRen.SignalRHelpers.SignalRHelper.signalRforToggleReferralReady` with fully qualified names after removing a doctor, after making a referral non-public, and after resetting `Ready` to false. The other partial files of `utility` are moving to `SecondOpinion.ws`. If this one stays behind, C# treats it as a separate class, and the web service methods split across two types. So the namespace has to change here too.

Once the namespace is `SecondOpinion.ws`, the hard-coded `MiteRen.` prefix on the SignalR calls is the part I'm least sure of. I plan to write them as plain `SignalRHelpers.SignalRHelper`, expecting the helper to be found under `SecondOpinion` the way `SOOEMRAPI` is in a sibling file. I still need to check that `SignalRHelpers` really lives under `SecondOpinion` or is reachable through a using directive. Otherwise the name binds to nothing, or to the wrong type. Types still in `MiteRen`, such as `AuditParams` and the data model, may need a `using MiteRen;` like other files are getting. The call arguments and their order (false then true after removing a doctor) stay the same. Building the project and exercising one referral toggle should confirm that notifications still fire.